Calling DeleteChild with a null argument on this AUTOSAR element is meant to clear all of its children. Today it clears only the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService and Namespaces are all left in place. Cascading deletes that pass null to reach a child's contents therefore leave most of the sub-tree attached. A null call should empty every child slot and collection. A non-null call should keep removing only the one matching child, as it does now. Sibling element classes share the same generated shape and need the same fix.

The method tests each child slot in one if / else-if chain. Every condition begins with `objectToBeDeleted == null ||`. With a null argument the first condition matches, so only ShortNameFragments' DeleteChild runs and then the method returns. The later null tests can never run, and the existing comment says as much. The recursive step above, which marks a removed child with IsDeleted (and in sibling classes first calls its DeleteChild(null)), probably relies on null meaning "delete everything". In practice it strips only the short names.

I want to keep the per-slot structure and make the null case fall through. I will turn each else-if into a plain if. I will also make each early return conditional on `objectToBeDeleted != null`. A non-null argument still stops at the first slot that holds it, as today. A null argument walks every branch and clears each property or collection. The final Namespaces branch keeps its unconditional return, because nothing after it should run for null. I considered adding one separate null block at the top that clears everything. That would repeat the full list of children apart from the chain and could drift from it when slots change. Dropping the `== null ||` guards instead would lose null handling altogether. The conditional return keeps a single list of slots.

Some edge cases need a check. For null, the collections get DeleteChild(null). I am assuming, and should confirm, that the collection types treat null as "clear all" and do not throw. The property setters such as LongName or IsService may have side effects like parent bookkeeping. Setting them to null when they are already null should be harmless, but that needs a look. In at least one sibling class a fallback else follows the Namespaces branch for objects found in no slot. A null argument now ends in the Namespaces branch, so it never reaches that fallback, which is what I want. A non-null object that is in no slot still falls through as before. The comment above the chain needs rewriting to describe the new behaviour. The same edit has to go into every sibling class generated from this pattern, and probably into the generator template itself.

A test should fill every child slot and call DeleteChild(null). It should then assert that all properties are null and all collections are empty. A second test should delete one specific non-null child and confirm the other slots are untouched. A third should delete a populated child through its parent and check that the child's own children are cleared too.